The application search in the CG data layer does not match by staff ID. It takes one search term, filters applications in a date range, and should match the term against the title, the staff name, or the exact staff ID. The title and name matches work, but typing an exact staff ID never finds that person's applications unless the title or name happens to contain it. The staff ID match should behave as intended so that searching by employee ID returns the right records.

The query builds one parameter, @str, set to "%" + Str + "%". That value is used with LIKE for the title and staff columns, and also in an equality test, cg_application.staffid=@str. With LIKE the wildcards do their job. With = they are compared as literal characters, so staffid would have to contain the percent signs for a match. The staffid branch therefore never matches. The comment above the query even says the '%...%' value is used for the equality check, so the fault is documented but not fixed.

I could change the staffid test to LIKE @str. That would turn an exact ID lookup into a substring match, and short inputs would then match many unrelated IDs. I would rather keep the equality and give it its own parameter, @staffid, bound to the raw Str. Str may be null. AddWithValue with a null value probably fails at execution because the parameter ends up with no value, so I bind Str ?? "". An empty term then compares staffid to an empty string, which is harmless. Meanwhile @str becomes "%%" and matches every title anyway. I also have to update the comment so it describes the new behaviour. The Where fragment and @checker stay as they are.

A test should insert an application whose title and staff name do not contain its staffid, then search by that exact staffid and expect the row back. It should also check that a partial staffid does not match through the staffid branch, and that a null term does not throw.